The updater code in the AIODVFileList namespace has small bits of clutter that make it harder to read and that trip analyzer warnings. There are redundant casts, StringBuilder instances created and then thrown away right after, stray double semicolons, and throwaway local variables that only pass a value along to the next call. The same pattern shows up in the decrypt routine in ConEncDec. I want this tidied so the code reads straightforwardly and builds without these warnings. Behaviour must stay exactly the same: same config reads, same decryption calls, same console output.

The code works, but several spots do needless work. `KeyType == (int)128` casts a literal that is already an int. In two places a `StringBuilder` is built with the default constructor and then replaced on the next line with `new StringBuilder(255)`, so the first object is only garbage. `strConfigFile` and `strSelfOld` end in `;;`. In the gateway block, a `data` string is set to `""`, reassigned from `sbBuff.ToString()`, and passed to `AESDecrypt`, twice. The progress handler casts `e.UserState` to string before giving it to `Console.WriteLine`.

Each fix is the obvious local one. I'll declare `sbBuff` once with capacity 255. That matches what the next `GetPrivateProfileString` call uses as its size argument, so the buffer passed in stays the same. I'll pass `sbBuff.ToString()` straight into `AESDecrypt(256, ...)`. The `sbBuff.Clear()` between the IP and PORT reads stays where it is, so the second read still starts from an empty buffer. I'll drop the extra semicolons and the redundant int cast. In ConEncDec, `resultVal` exists only to be returned, so I'll return `Encoding.UTF8.GetString(xBuff)` directly.

The one change that needs some thought is dropping `(string)e.UserState`. `Console.WriteLine` with a format takes object arguments, so the output is the same whenever `UserState` is a string or null. Today, a non-string `UserState` makes the cast throw an InvalidCastException. Without the cast, the value is formatted with ToString instead. So the only possible change is that an exception no longer happens, and output from string state is identical. I'd still check whether callers pass anything other than a string token, but that looks unlikely.

I'm not restructuring anything beyond this. The whole point is zero behavioural change. A quick check should confirm two things: HostIP and WebPort still decrypt to the same values from a known Config.ini, and the decrypt helper returns the same plaintext as before. The build should also come out free of the redundant-cast and empty-statement warnings.